After the title animation finishes, the menu buttons are moved in by a callback called `BtsnsM`, which reads like a typo. Give it a clear name, and make sure the title's completion callback still brings the buttons in.

`StartMenuObjects` moves the "Title" object with iTween. It passes `"oncomplete","BtsnsM"` with `oncompletetarget` set to this gameObject. When the tween ends, iTween calls the method by that string name, and `BtsnsM` then slides "PlayBtn", "RateBtn" and the other buttons into place with staggered delays. The name `BtsnsM` is unclear and probably a misspelling of "Buttons". I want to rename it to `ButtonsM`.

The catch is that iTween looks the method up by string at runtime. Renaming the method alone would compile fine, but the buttons would silently never animate. So the "oncomplete" string has to change together with the method name. Nothing else in the project is said to change, but any other string references to `BtsnsM`, such as other tweens or SendMessage calls, still need a search. A play-mode check should confirm that the buttons still arrive after the title tween finishes.